When an OAuth login is done for an outgoing mailbox, the mailbox's email address, token key and server address are written to its view model after the login finishes. That may happen off the UI thread. These updates should happen on the UI thread so the edit view shows them reliably.

Right now the method awaits `_ticketPostfachOauthService.LoginAsync(authorization, oauthConfig.Id)` with `ConfigureAwait(false)`. The continuation can then resume on a thread-pool thread. Everything after it runs there too: setting `EmailAddress`, `OauthTokenKey` and `Serveraddress` on `ausgangspostfachViewModel`. Those properties are probably bound to the view, so change notifications raised from a background thread risk cross-thread errors or stale UI. The fix is to drop `ConfigureAwait(false)` on this await so the rest of the method stays on the captured UI context.

The other file keeps `ConfigureAwait(false)` and wraps only its message box in `ExecuteAction.OnUIThreadAsync`. I could do the same here, but several view-model writes follow the await. Wrapping each one would be noisy, and staying on the context is simpler. If no synchronization context is captured, behaviour stays as it is now. A test should make `LoginAsync` complete on another thread and check that the view-model properties are set on the UI thread without exceptions.